The callout wrappers for outbound calls keep the per-thread context returned by HelperThreadLocal.getTlsData() in a local called threadLocalData. This happens in both the begin path and the end path, and in more than one wrapper class. The name is long and does not match how the rest of the code refers to this value, which is as TLS data from getTlsData. I want the local renamed to something shorter and consistent across all the callout wrappers, so they read the same way and are easier to compare. Nothing the bridge receives may change.

Today each wrapper does the same thing on entry. It resolves qualatraFunId from functionInfo, asks NativeMethods.isCallOut whether the function is enabled, and fetches the per-thread context into threadLocalData. When ndEnabled is non-zero, it passes that value as the first argument to NativeMethods.SendToNDC_Bridge with CALLOUT_BEGIN. On exit it computes etimestamp and duration, fetches the context again into a fresh threadLocalData, and sends CALLOUT_END with the same guard. The logic is fine. The only problem is naming: the local is declared in two separate scopes in this file and in the other callout file, so the name appears eight times across the two files.

I am renaming it to tlsData, which matches getTlsData. I considered lifting the value into a field fetched once and shared by begin and end, since the code seems to invite that. I am not doing it. The end path runs later and possibly on a different thread, so fetching the context fresh at the point of use is probably deliberate. Changing that would alter behaviour, not just naming. I am also leaving the argument lists, the ndEnabled guards, the timestamp arithmetic and the comments exactly as they are.

The edge case is scope. Each declaration is a separate var in its own try block, so renaming one must not collide with another local named tlsData in the same method. I still need to check that no such local exists there. The other wrapper file needs the same rename at both of its sites so the two stay in step. There is no new behaviour to test. A build and an existing callout run that still emits matching begin and end events with the same timestamps and durations would confirm nothing shifted.